In the routine that loads movie titles and their MPAA ratings, the timing variable is called stopWatch1, which suggests there is a second stopwatch when there is only one. Please give it a plain name so the method reads clearly and nobody goes looking for a stopWatch2. Behaviour, progress reporting and log output must not change.

The method creates a single Stopwatch, starts it before reading, stops it after the final UpdateProgress(null, 100) call, and logs the count of mpaaRatings along with ElapsedMilliseconds / 1000.0 formatted as {1:F} seconds. The trailing "1" in stopWatch1 is unclear. Nothing in this method uses another stopwatch, so the suffix only adds noise. I'll rename it to stopWatch, which also fits the other locals such as mpaaRatings and percentagePrevious. I'll keep the extra spaces after the name so the assignments stay column-aligned.

This is a pure rename of a local variable. It needs changing in four places: the declaration, Start, Stop, and the log message. It can't collide with anything outside the method, but I still need to check that no other local or field in scope is already called stopWatch. I'm not adding a test because nothing observable changes. A successful build and the log line still printing the same seconds format are enough to confirm it.